The business-logic methods that sync data and update the declaration status fields must keep reporting plain success or failure to their callers. The data-access layer's general SQL execution call is changing, and without this these methods break or report the wrong result.

Today the sync method, the one updating via UpdSbtzztSql, and the one updating via UpdYcshlshShztSql all return whatever dataOperationFunctions.ExecuteSql gives back, and treat it as their boolean result. The sync method still only runs in the NJCK_调试版 build and otherwise returns false. Exceptions are still caught in each method's catch block. Alongside this, ExecuteSql in the data layer is probably being reworked to return something other than a bool, perhaps a row count. So these callers need the data layer's explicit boolean form, ExecuteSqlBool.

I could compare the new return value against zero at each call site. I prefer not to, because "no rows affected" is not clearly a failure for these updates, and that choice belongs in one place in the data layer rather than repeated in each caller. Other callers of ExecuteSql across the project still need a look for the same mismatch. A test should check three things: each method returns true when the statement succeeds, it returns false when it fails, and the sync method returns false without touching the database outside the debug build.